The Appearance page's image picker has no automated coverage. Nothing exercises the "..." button's open-file dialog to confirm that a chosen picture lands in the image text box and is then drawn to the left of the bar sample's header text. A test is wanted that picks a real file through the dialog and checks the rendered pixels, so that regressions in this path get caught.

The test helper class already offers a Modal routine that runs an action which opens a modal window, lets a callback drive that window, and returns what it saw. There is nothing yet for choosing a file or for capturing what a control looks like on screen. An image test needs both, and more Appearance tests will probably want them too, so I am putting them on the shared helper. My plan is to write a small solid red bitmap to the temp folder, click the given button through Modal, and inside the open dialog find the file-name combo box. I pick it out as a ComboBox wider than 150 whose text is not one of its items, set its text to the file path, and press the button labelled "Open".

That search depends on the standard dialog's layout and on an English "Open" caption, so it is fragile. I am accepting that, because there is no other way to drive the dialog from the tests. The method returns the path so the test can compare it with the image text box. A second helper draws any control into a new Bitmap through DrawToBitmap, and the caller disposes it. The test should check that the path matches, and that a pixel 10 in from the header's left edge, at mid-height, is exactly red.